When building a generic-model formwork shape fails partway, for example while the shape geometry is being set, the error is logged but a half-built shape stays in the model with no data attached. Failed formwork should leave nothing behind, so the model holds no stray, unidentified elements.

Right now Generico creates the DirectShape inside the try block. It then sets its geometry, name and ApplicationId, and probably attaches the formwork data and adds the element to creados further down. If any of those steps throws, the catch logs the error and returns. The shape already created stays in the document, possibly with no geometry and no tag, and nothing cleans it up later. The forma variable also only exists inside the try, so the catch cannot reach it.

I'll declare forma before the try and, in the catch, delete it through _doc when it is non-null, still valid and creados is still empty. The empty check means a shape that was already handed back to the caller is never removed. I'm not rolling back a sub-transaction here. Generico likely runs inside a transaction the caller owns, and undoing at that level could throw away unrelated work.

The delete can fail too, so it gets its own try/catch. That way a second error is logged and does not escape from the original handler.

A test should force a failure right after creation, for example by passing a solid that SetShape rejects. It should check that no generic-model DirectShape remains and that the result list is empty. A second test should confirm the success path still returns the shape as before.